When an axis runs from 0 to 0.3 with a major unit of 0.1, the tick at the maximum is lost. Repeated addition of 0.1 gives 0.30000000000000004, which lands just past the limit. Every tick that falls on Minimum or Maximum should be kept, so the labels reach the axis ends.

In SetupStepAxis the labels loop starts from the first position W and, after that, adds axis.Ref.MajorUnit to W each step. It keeps W only when Minimum <= W and W <= Maximum. Because W is a running sum, error builds up. Three steps of 0.1 give 0.30000000000000004, which fails W <= Maximum. Control then falls to the ElseIf W > axis.Ref.Maximum branch, which probably ends the loop early, so Count comes out one short. Computing each tick as Bottom + (k-1)*unit would help but would not remove rounding altogether. Rounding W to a fixed number of decimals depends on scale.

The fix I'd make is a tolerance scaled to the step, Ep = MajorUnit * 1e-9, applied on both sides of the range check. That is far smaller than any real step, so a genuinely outside tick still fails. Either way, the ElseIf W > Maximum branch still needs a look. The test sets an axis from 0 to 0.3 with MajorUnitIn 0.1, calls SetupStepAxis, and asserts that MajorCount is 4.